The BOM list builder is hard to read because some of its key locals have names that say nothing about what they hold. The parent's combined need, meaning the ordered quantity plus the amount already listed, sits in a variable called `a1`. The "already in the list" markers at every expansion level are called `flag`, `flagz`, `flagz1` and so on, which are easy to confuse with the `_flag_bom` and `_flag_gx` values. I want these renamed so the code explains itself, with no change at all in what the builder produces.

The method adds up the need for the ordered item, ordered quantity `_dgsl` plus already-listed `_yj`, and subtracts stock `_kcsl` to get `_cha`. It then scans `list` for an entry with the same id, rewrites that entry in place or appends a new one, and, if the need exceeds stock and `_flag_bom == 1`, expands components level by level from tb_04. Each nested level repeats the same scan-and-rewrite pattern with its own suffixed variables.

Two kinds of name get in the way. The combined need is held in `a1`, which fits neither the short-form names around it (`_dgsl`, `_yj`, `_kcsl`, `_cha`) nor its meaning. A reader has to look back at the sum to learn what gets written into the list and what gates the BOM expansion. The booleans `flag`, `flagz`, `flagz1`, `flagz1z1`, `flag11` and `flag111` only record whether the id was found during the scan. They sit right next to `_flag_bom`, `_flagz_bom`, `_flag_gx` and the rest, which are real item attributes written into each entry. A bare `flag` beside `_flag_bom` looks like it might be related when it is not.

I'll rename `a1` to `_xq` so it reads like its neighbours in the same underscore style, and rename every found-marker to `inList` plus that level's existing suffix: `inListz`, `inListz1`, `inListz1z1`, `inList11`, `inList111`. Keeping the suffixes matters. C# will not let a local in a nested block reuse the name of a local in an enclosing block, and these loops are nested inside one another. One shared name would not compile, and inventing a different scheme per level would undo the point of the rename. I'm not pulling the repeated scan-and-rewrite into a helper either. That is the larger cleanup the repetition invites, but it would change structure and control flow, and this task is only about readability with identical output.

The rename has to reach every use. For `_xq` that means the subtraction into `_cha`, both `string.Format` calls that write the total into the entry, and the `_xq > _kcsl` check on the BOM expansion. The comment that says the running total moves to `a1` has to name `_xq` too, or it will point at a variable that no longer exists. For each marker, both the assignment inside the loop and the `if (!…)` test that decides whether to append need updating. Before settling on `_xq` I should make sure no field or other local in this partial class already uses that name, since a clash could silently change which value is read. The same check applies to the `inList*` names.

Nothing else should move. The loop bounds, the `break` after a match, the order of the nine formatted fields, the `_yjz = _fyl` style overwrites at the lower levels, and the per-level arithmetic all stay exactly as they are. The component levels are touched only in their marker names. Since no other file changes, callers keep seeing the same method and the same list format.

For a test I'd run a fixed order and BOM through the builder before and after the rename and compare the resulting `list` string by string, covering order as well as content. The sample should include an id that is already in the list, so the in-place rewrite runs. The comment's own case works: 10 ordered plus 3 listed against 4 in stock should give an entry total of 13 and a shortfall of 9. It should also include an id not yet listed, so the append path runs, and a parent with `_flag_bom == 1` whose need exceeds stock, so at least a couple of component levels are exercised.